The form's measurement display never fills in. The counts and elapsed-seconds labels should accumulate counter readings from the configured input slot once per second. They should start when the window loads and reset whenever the Start Measure toolbar button is pressed. That way the operator sees a live, restartable tally.

Today the form has the slot text box, the two labels and a one-second timer, but nothing connects them. The timer probably ticks without updating anything, and the start button does nothing useful. I'll hook one handler to both the form Load and the ToolStripButton_StartMeasure click. It builds a fresh CounterReader for the slot parsed from txt_SlotIn, clears the count and second totals, and restarts Timer1sec. Each tick adds the reader's delta and bumps seconds. I use deltas rather than the running value because restarting is simpler with a fresh reader. The reader is the right place to handle 16-bit wraparound and to reject jumps above the 500 limit, not the form.

Tests should drive ticks directly through the timer's OnTick. They should check that a reading near the top wraps forward, 65500 to 20 then 30 giving 66 over 2 seconds. After a restart, a change from 30 to 45 should show 15 over 1 second.